The main window does not keep its views and panes in step. Picking a depth on the eccentricity or diameter curve does not move the table, hole-shape picture or wave train. Pasting or deleting rows, picking a first arrival or confirming a pipe tilt does not refresh the curves or the analysis result. Values typed into the profile-info and header panes can be missing from saved files, exports and prints. A new file inherits the previous file's sound-speed and time correction. Changing the interception range leaves the panes' test length stale. Everything should stay consistent.

Today the main window wires only the improve-error events from the two hole-line pictures. Its UpdateView reloads the table when the depth count or range changes and refreshes the two curve controls. Nothing listens for a depth being selected in one view, or for data being edited inside a child control. The curves can show a selection that the grid and the deep picture never hear about. The cross-section results go stale after a paste, delete, first-arrival pick or pipe-tilt confirmation until something else forces a full update.

The child controls already raise routed events: GridUnitStaff.MySelectItemChangedEvent and DatasChangedEvent, MyBaseStaff.SelectedIndexChangedEvent, SingeWaveStaff.VoiceTChangedEvent and HoleLineStaff.HoleLineLstChangedEvent. I will catch these at the window with AddHandler and handledEventsToo set to true. Some children probably mark the events handled once they have dealt with them, and the window still needs to see them. That is simpler than threading callbacks through every control. For the pipe-tilt case, the hole-line control must also raise HoleLineLstChanged after Guanxie, or the window never learns of it.

For selection, only the curve controls (EccentricityStaff, DiameterStaff) need me to write App.myAppFile.SelectedIndex and push it to gridPicStaff.UpdateView(2) and deepPicStaff.UpdateView(). The other sources probably set SelectedIndex themselves before raising, which still needs a check. In every case both curves get SetSelectIndex, so any view's selection shows on them. NewValue can be null, so I cast only when it is not null. I also need to confirm that SetSelectIndex does not re-raise the event, or the handler would loop. For data changes, one handler recomputes with UpdateCrossSectionInfo(true), redraws both curves and calls profileInfoStaff.UpdateResultAna(). I will reuse the one method for the plain RoutedEventHandler and the property-changed variant. UpdateView should also end with UpdateResultAna so the pane's result follows a full refresh.

The pane edits are the second problem. What the user types into the profile-info and header panes is only copied into the file when the pane decides to. So I will add one helper that calls profileInfoStaff.UpdateProfileInfo(false) and analizedExportStaff.UpdateHeaderInfo(), guarded by IsOpenFile(). I will call it before quick save, save-as, every export, print preview, print, closing, and opening another file. Running it before HandleFileModified on open and close means the modified-file prompt sees the latest values.

After a successful OpenFile, the wave helper's AdjustSpeed must start from the new file's Analysizeres.AirVelocity, and AmendTime must be 0, since any correction is already in the saved waves. For this to make sense, OpenFile must fill AirVelocity from the first valid record's MudVoiceSpeed when it is 0. When UpdateView gets enumUpdatePara_OnlyWaveDataInterception, I will run UpdateInterception() and pass the new TestLength to both panes through ChangedTestDepth.

There are related cleanups. ShiftStep should follow Experimentpara.Distance instead of being a stored copy, and the dialog that changes spacing must update m_ProfileInfo.Distance and the left side. DataElement should take the sample interval as a parameter instead of reading App.myAppFile, so a second file instance parses with its own interval. Tests should pin down ShiftStep tracking Distance, the AirVelocity fallback when it is 0 and its absence when it is set, and the main frequency from CalulateMainTb with the interval passed in, including interval 0.